The private nested class that collects the pieces of the report email is named `ma`, and its single instance field is `_ma`. The name says nothing about what the class holds: title, CensNo, company code and name, PC name, UUID, message body and POP3 receive count. Every reader of the mail-building and error paths has to look up the declaration to find out what `_ma.Title` or `_ma.RecvCount` means. I want the class and its field to have a descriptive name that reads as "mail append data", with no change in behaviour.

Right now the nested private class `ma` holds every value that ends up in the report email. It has public string fields for Title, CensNo, CompanyCode, CompanyName, PC_Name, UUID and Message, plus an Int32 RecvCount. Its constructor fills several of those fields with placeholder text such as "CensNo" and "CompanyCode". One instance, `_ma`, is created where the field is declared. After that, each part of the run writes into it. The startup path sets the completion title. The settings check sets CensNo from the Agreement section of the ini file. The own-company lookup sets CompanyCode and CompanyName from the first row. The update loop sets Message. fn_CriticalError overwrites Title and Message with the failure text. The mail routine stores the POP3 LIST count in RecvCount, and str_Context formats everything into the body.

The only problem is the name. The summary comment above the class already describes it in Japanese as an append-to-mail-body helper. The identifier `ma` is two letters, gives no hint of that, and reads like a throwaway local. I'll rename the class to `MailAppend` and the field to `_MailAppend`, so the name matches the comment and each use explains itself.

I considered a few other options. I could rename only the field, or give the class a broader role, for example making str_Context a method on it. Moving formatting into the class would change structure and go beyond a naming fix. Renaming only the field would leave the type name unclear. I'll keep the field's leading underscore and match the class's casing, so `_MailAppend` stays recognisably the single instance of `MailAppend`. Field names inside the class stay as they are.

Every reference to the field has to change together or the file won't compile. The constructor name must follow the class name. The references are:
- the field declaration and its initializer
- the Title assignment in the startup path
- the CensNo assignment
- the two company assignments
- the Message assignment, plus its two checks for empty and for "失敗"
- the MsgBox_I call
- the two assignments in fn_CriticalError
- the argument list in str_Context's String.Format
- the Title argument in the vendor-report send
- the RecvCount assignment
- both Title arguments in the SMTP versus SMTP-auth condition

The class is private and nested, so nothing outside this class can refer to it. A search of the file for `_ma` and for `ma(` should confirm no use is missed. Because it is `private`, no other file needs changes. I should still confirm there is no reflection or serialization keyed on the type name, though that seems unlikely for a private helper like this.

There are no real edge cases because behaviour does not change. The same values are assigned at the same points, in the same order, and the format string and argument order in str_Context stay the same. The constructor defaults stay as they are. The one ordering detail worth preserving is that RecvCount is set before str_Context is called in the same send, and that doesn't change.

There is no existing test to update. A useful check is to build the project and then run both paths. On success, the completion mail should carry the 完了報告 title and the message text. On a forced failure, for example a missing settings file, the failure mail should carry the ×失敗報告 title, the error text, and the same CensNo, company, PC and UUID lines as before. A snapshot of the str_Context output for fixed inputs would show the body is unchanged.